The chart's point series needs test coverage for two behaviours. Points added in any order should be kept sorted by X. The Y range it reports should come only from points whose X lies inside the horizontal scale's range. A regression in either would corrupt chart autoscaling.

The existing graph tests only cover scale conversions, such as SrcMin and DstToSrcDateTime. Nothing pins how Point2dSeries stores points or how GetMinMaxY limits itself to a LinearScale's SrcMin..SrcMax window. The new lower- and upper-bound helpers (FindFirstGreater, FindFirstEqualOrGreater) are probably what the series relies on, or will rely on, to keep points ordered and find the visible slice. That makes a direct behavioural test worth having. I prefer checking observable results over checking internals: indexing the series should show X values 1, 2, 3, 5 after adding them out of order.

For the range, I set SrcMin to 1.5 and SrcMax to 4, so neither bound falls on a point and bound inclusiveness stays out of it. The point at X=1 has Y=10 and the one at X=5 has Y=50. Both lie outside the window, but only the one at X=5 would break the expected max of 30 if it leaked in, since Y=10 falls between 5 and 30.